When drawing a polygon, the rubber band from the first vertex to the pointer does not appear between clicks. No mouse button is held then, so the NOTXOR preview has no canvas to draw on and nothing shows. The band should follow the pointer on the canvas under it between clicks. Drawing the same outline again should still erase it cleanly, so moving on leaves nothing behind.

The NOTXOR previews (Rectangle32, Ellipse32, DrawPoints32) take no HDC. They invert outlines through ControlPaint, in client coordinates of whatever GetCanvas returns. Today GetCanvas walks Application.OpenForms, asks GetCanvas(f) for the control holding the mouse, and returns null otherwise. Between a polygon's clicks no button is held, so nothing holds the mouse and the band is never drawn. I won't make the polygon tool pass its control in, because the helpers are built around having no HDC and no control argument.

Instead I'll keep the capture lookup first and fall back to the control under the pointer. I'll take Control.MousePosition, and for each visible form whose Bounds contain it, descend with GetChildAtPoint, skipping invisible children, down to the deepest control, converting through PointToClient at each level. If forms overlap, the last matching form wins, which probably matters little. A pointer outside every form still yields null, as before. The comments need the same update. The test should click once with the polygon tool and set Cursor.Position, because the lookup reads the real pointer. It should then check that a patch midway along the band changes after a MouseMove with no button, and returns to its original pixels after moving elsewhere. The test must call the screen-grab helpers from the item tests, so those helpers become internal.